Many source files in the HR business and shared UI layers have built up using directives for namespaces they no longer reference. Examples include Gmail OAuth, chart services, attendance calculation and onboarding. This clutter hides the real dependencies of each file, adds compiler and IDE noise, and ties files to assemblies they do not need. The unused imports should be removed across these files without changing any behaviour.

This file in GARRERIA.HRMBusiness.HR imports a long list of namespaces. Several of them look unrelated to what an HR class probably does: BaseCombobox, GARRERIAAutoForm, OAuth2.Gmail, the Eproject providers, models and languages, Services.Charts, SysEmailPublish, Tools.Messages, the HRCalc attendance namespaces and Onboard. My plan is to drop exactly those and keep the rest, including System.Net.Mail, SqlClient, TempHtml, JobOfferManagement, Interfaces and Utilities. The same cleanup applies to the other HR and ShareUI files.

I am removing whole directives rather than adding aliases or global usings, because the aim is to make the real dependencies visible. The risk is an extension method or a type resolved only through one of these namespaces, where removing the import breaks compilation. Ambiguity between same-named types is a quieter risk, since an import can change which type a name binds to. So I have to confirm each directive is truly unused, for example with the IDE's unused-using analysis, and then rebuild. There is no runtime behaviour to test. The check that matters is that the solution still compiles cleanly with no new errors or warnings.